Generating a CFDI fails when the process runs under a culture that uses a comma as the decimal separator, such as es-ES. The XML always writes amounts with a dot, but the validation that runs during GenerateXml reads the subtotal, total, exchange rates, quantities and limits back using the current thread culture. The numbers come out wrong and the document is rejected, even though the same invoice works on a machine set to a dot-decimal culture. Generation should give the same result whatever the thread culture is, and a regression test should prove it.

Today the validators turn XML attribute text into numbers with plain Convert.ToDecimal on the attribute's Value. That call uses the current culture. Under es-ES the dot is the group separator, not the decimal one. So a value like "1000.00" or an exchange rate like "19.4715" probably does not throw. It parses into a much larger number. Then the subtotal-versus-concepts check, the total recomputation and the exchange-rate conversions in the limit checks all compare mismatched values. They append errors, and IsXMLCreated comes back false with a report in ErrorDetalle.

The cause is that XML numeric attributes follow a fixed, culture-independent format, and the reading side ignores that. I will pass CultureInfo.InvariantCulture at every place that parses attribute text: the declared amount in the header check, the document limit, each item quantity, and the exchangeRate/baseRate values used both in the ratesValid guard and in the convertedBase and convertedLine calculations. The same goes for subtotal, total, discount and the tax attributes in ValidateAmounts, and for the remaining thirdAttribute comparison. Another option is to force the thread culture inside GenerateXml. I reject it because it would leak into caller code and hide the real problem. Fixing the parse sites keeps the behaviour local and explicit.

Some conversions call Convert.ToDecimal on the result of XPathEvaluate rather than on a string. Those probably receive a double from an XPath sum, so no string parsing is involved. I still want to check each one to make sure none of them can return a string node value. I also need to look for other validators in the project that follow the same pattern, because this fix covers only the ones I touch here.

For the test, I will reuse the existing Exportacion helper in ComercioExteriorTests. I will give it an optional tipoCambio parameter that defaults to 19.4715m, so existing tests are unaffected, and feed it to both the Comprobante constructor and Cce11_Define_ComercioExterior. The new test uses a round rate of 20m and a total of 1000.00m. That probably keeps the currency conversions exact, so any failure points at culture handling and not at rounding in the limit comparisons.

The test switches Thread.CurrentThread.CurrentCulture to es-ES only around the GenerateXml call. It restores the previous culture in a finally block so other tests sharing the thread are not affected. It asserts that result.IsXMLCreated is true and passes result.ErrorDetalle as the message, so a regression shows exactly which validation complained. Building the Comprobante before the culture switch keeps the test focused on the generation and validation path rather than on how the inputs are constructed.